Other parts of the replication code now refer to enum members that don't exist, so the project won't compile. They need snapshot, transactional and agent-based replication options, SQL-authentication spellings like Sql and SQLServerAuthentication, and tree nodes for root, article and column. Existing names must keep working.

Today the first enum (the one holding Privileges, BranchesAndType and Types) has only those three members. SecurityMode has just SQLAuthentication and WindowsAuthentication. TreeNodeType stops at Server, Publisher, Subscriber and MainPublisher. Callers that are being reworked alongside this probably use other spellings and more node kinds. Renaming members would break current users, so I'd rather add aliases. SnapShotReplication is set equal to Snapshot, and Sql and SQLServerAuthentication are set equal to SQLAuthentication. That way each alias shares the underlying value of the member it copies.

The new members go after the existing ones, so the implicit ordinals of Privileges through MainPublisher stay the same. This matters if those values are stored anywhere. One catch is that Enum.ToString on an aliased value may return either name. Any code that switches or prints on these names still needs a look. A test should check that the aliases compare equal to the members they copy and that the old members keep their values.